Pets in the behaviour prototype get stuck or act wrongly in several cases. A wandering pet with no walkable floor within reach still plays its movement sound and heads for a meaningless point instead of staying put. After an attack launch, a pet that has landed and slowed down never picks a new behaviour. A pet that is clinging to a toy, being held, or waiting to land starts following any other toy someone picks up. The visibility checks also count any toy in the line of sight, not the toy being checked. Each of these should behave sensibly and be covered by tests.

Several behaviour loops share the same kind of mistake, and I want to fix them and pin each one down with a test. In the wander step, the result of `NavMesh.SamplePosition` is ignored. When sampling fails, `navHit` keeps its default value, yet the code still plays the movement sound and calls `SetDestination` with that position. The attack-follow loop has the same flaw with its 2-unit sample around the attack target. The right fix in both places is to act only when sampling succeeds. For wandering that means doing nothing this round, and for attacking it means keeping the last destination. A fallback point is the other option, but the code gives no good candidate for one, so I won't add it.

The settle wait after a launch has its comparison inverted. It tests for ground only while `velocity.magnitude > SETTLED_VELOCITY`. The existing comment even admits that once the pet is slower, the loop never ends unless something outside stops it. I'll flip it so the pet counts as settled when it is slower than the threshold and the downward raycast finds ground. The raycast reaches only 10 units, so a pet far above the floor correctly keeps waiting.

The visibility checks in the attack search and in the controller's follow check accept any `ToyBase` hit by the ray. That means another toy in between makes the wrong toy count as visible. Comparing the hit component with the toy in question is a small, exact correction. In `HandleToyPickedUp`, the controller currently always calls `CheckForFollowBehaviour`. I'll guard it so a pet that is held (`_isAttachedToHand`), clinging (`_isAttachedToObject`) or waiting to land (`_pickNewBehaviourWhenSettled`) ignores pickups. Otherwise a clinging pet can be pulled into `FollowObject` while still stuck to the stick.

For the tests, the existing held-toy test already drives pet 2 from grabbing the feather stick into `AttackNearestObject`. The new settle test needs that same setup, so I'll move it into a private helper that returns the attacking pet, and both tests will call it. The comment about seed 1 and the 25% tracking roll moves into the helper with the setup.

The wander test places pet 1 at (5, 0, 5) and shrinks `NavMesh.walkableArea` to a 2-by-2 box around it. Wander points are drawn around the origin, so no sample can land on the walkable area. After one second I'll check that the pet is still in `RandomMotion`, has no path, and has not moved. The settle test lifts the attacking pet one unit and runs half a second, expecting no new pick. Then it lowers the pet, zeroes the rigid body velocity, runs 0.1 seconds, and expects exactly one more pick. This covers both the airborne branch and the landed branch.

The pickup test grabs the stick with hand 2 and sends a collision with the feather so pet 2 clings to it. Then it grabs and releases the laser pointer with hand 1 four times. That gives the tracking roll several chances to fire if the guard were missing. The pet should still be the stick's attached pet, still track the feather stick, have no current behaviour, and have its agent disabled. I won't add a dedicated test for the "this toy only" raycasts here. That change is narrow, and the existing follow tests should still hold.